The equipment reinforce dialog has no test for a character with no reinforceable gear worn. We want coverage confirming that the dialog hides its centre panel, shows the "no equipment" tip, and offers no clickable reinforce button, so this empty state cannot silently regress.

The existing tests use InWorld and OpenReinforce to drive the dialog through the main menu. The empty case is probably already handled by DlgEquipReinforce. Nothing pins it down, though, so a regression could leave a stale panel or a live button with nothing selected. I am only adding a test, not changing the dialog.

The test seeds the role's equip_pack with one item in slot 3, tid 5001. It first waits until the host equip pack reports that item, so I know the pack has synced before the dialog opens. That item is probably in a slot the reinforce dialog does not treat as worn gear, so the dialog should still see nothing to reinforce. I still need to confirm this. I wait until _centerInfo goes inactive, then check that the "dump" output lists _noEquipTip. Finally I click the path of _reinforceBtn through the loop and expect the "click: no active object" reply, which proves the button cannot be pressed, not just that it looks hidden.